Clicking a pulldown menu entry should reach the engine exactly as choosing it by its accelerator does, for every entry kind: program, OS command, internal event, user event and trigger event. The engine must also be told the selection came from a click, not the keyboard.

The only code that hands a menu entry to the engine sits inside the accelerator handler. It looks up the task and entry, takes `destCtx` from a `MenuEntryEvent` whose `DestinationContext` is set, and switches on `menuType()` to call the right `CoreExecutor` method. The origin flag is hard-coded to true in `HandleProgramMenuSelection` and `HandleOSCommandMenuSelection`. A click path cannot reuse that switch without copying it. A copy would drift from the original, and it would still need its own origin flag.

I'll move the switch into a helper that takes the task, entry, form and a fromKeyboard flag. The accelerator passes true and the click path passes false. The accelerator keeps its own checks around the call: it still returns false when there is no task, and it still returns false after running a non-event entry. The destination context has to stay empty unless an event entry sets it, so the internal event call must get destCtx for it. The new test clicks one entry of each kind and pins the exact engine calls, including false as the origin flag where the call takes it, the user event's "ctx" destination, and the empty destination for the other event kinds.